The "Import hồ sơ cán bộ" command under Nhân sự doesn't import anything. It lets me pick an .xls file, and then nothing happens: no employees from the sheet are saved.

Choosing a file and accepting the dialog should save every row of the sheet as an employee. Each employee should get the name split into last and first name, the date of birth, sex, address and social-insurance book number from the file, and its own code. Imported employees should also belong to the branch I am signed in to, like ones entered by hand, so they show up where staff expect them.

Today mnuImportEmployee_Click sets the dialog filter to .xls, calls openFileDialog1.ShowDialog(this) and throws the result away. Its comment says the file is handled wherever the dialog's FileOk result is consumed. I still need to confirm whether anything subscribes to FileOk, but the reported behaviour says nothing does. Meanwhile InputData already does the real work. It reads the sheet's columns (HOTEN, NGAYSINH, GIOITINH, DIACHI, SOBHXH and the rest). It splits the full name so that FirstName takes one part and LastName the remainder. It fetches the highest existing code again for every row, so codes climb one per inserted employee. The menu and the importer are simply never connected.

I could wire up a FileOk handler, as the comment suggests. That would fire inside the dialog's own lifetime and spread the flow across two places. Checking the ShowDialog result for DialogResult.OK and then calling InputData(openFileDialog1.FileName) is more direct and easier to follow. It also makes cancelling a no-op without extra code. I'll also rewrite the comment so it says what the handler actually does.

The second gap is inside InputData. It fills names, card number and the other fields, but it never sets BranchID. Employees created this way would therefore not carry the signed-in branch. Setting _EmployeeInfo.BranchID = Program.intBranchID next to the name fields fixes that. That is probably what the manual entry forms do as well, though I should check.

Edge cases the import has to survive: a blank NGAYCMND, NOICAP or SOKCB on some rows; GIOITINH empty for one person and "X" for another, which should map to Sex true and false respectively; and a salary column (ML) that holds a coefficient like 2.34 on one row and an amount like 5500000 on another. Two rows in one file must still get different codes. That depends on the per-row re-fetch of the highest code, which only works if each row is actually inserted before the next one is read.

The test should build a real .xls with NPOI's HSSFWorkbook. It needs a header row with exactly the columns InputData reads and two employee rows with distinct SOBHXH values, written to the temp folder. Inside the signed-in harness, the test loads the system, points openFileDialog1 at the file and clicks mnuImportEmployee. A timer clicks the AcceptButton of the first modal form with an AcceptButton that comes up. I still need to check how the file dialog itself gets answered in that harness. Afterwards the test looks both employees up through the service by social-insurance book number. It asserts the last/first name split, the date of birth parsed as day/month/year, the sex mapping, the address, that both codes differ, and that both BranchIDs equal the branch the harness signs in with, which is probably 1.